When `GetShopOriginalInOrder` gets an empty list of ERP order numbers, it still runs its query with an empty "in ()" clause, which is invalid SQL. It should instead return an empty result, the same way the outgoing-order lookup already handles an empty list.

Right now `GetShopOriginalInOrder` puts `erpOrders.ToJoinSqlString()` straight into the `in (...)` clause of the query against `RaldalinReturnedOrderLog`. The existing comment says it plainly: unlike the outgoing version, there is no empty-list check, so an empty list produces "in ()". Most databases reject that syntax. So a caller passing an empty batch probably gets an exception, not the "nothing to find" answer it expects.

I'll follow the pattern the comment points to in the outgoing version. I'll compute the joined string once, and if `IsNullOrEmpty` is true, return a new empty `List<RaldalinNewOrder>` before any SQL runs. I check the joined string instead of `erpOrders.Count`, so that anything making the join come out empty also skips the query. That assumes the join returns an empty string for an empty list, which I should confirm in `ToJoinSqlString`. A null list would still throw when the join is called, so that case is unchanged. The method stays virtual with the same signature, so callers and overrides need no changes. A test should confirm that an empty list returns an empty list without touching the database, and that a non-empty list still builds the same query as before.